The method that makes one DPI stage the only active one is spelled "ChnageCurDPIStage" instead of "ChangeCurDPIStage". The misspelling appears in its definition, at every call site that switches the current stage, and in a comment that refers to it. This makes the code harder to search and read, and invites more typos. The wanted outcome is a correctly spelled name used consistently everywhere, with no change in behavior.

ChnageCurDPIStage(Int32 iIndex) makes iIndex the only current stage. It loops over the stage labels, gives the chosen one the highlighted image and sets its StageCheck to true, and gives every other stage the normal image and false. Three places in this file call it: the settings load path, which first marks tmp.StageCheck[sCurIndex] true; the path that sets CurrentDPIStage to AllowDPIStage; and the handler that sets CurrentDPIStage from iIndex. Each call is followed by UpdateDpiComponents and TxtSettingStageNumber. A comment in the load path also names the misspelled method. There is nothing wrong at runtime. The problem is only that "Chnage" is a transposed "Change", so anyone searching for "Change" misses it.

I'm renaming it in place, and I'm not adding a correctly named wrapper next to the old name. The method has no access modifier, so it is private to the class. Keeping the old name as an alias would only keep the typo alive. I'll update the definition, all three calls, and the comment in one pass, so nothing is left referring to the old spelling. The arguments, call order and method body stay exactly as they are.

Because the method is private, other files probably don't reference it. I'll still search the whole project for "Chnage" to catch any reflection or string-based use, and to catch similar typos. No new test is needed. The build passing shows every reference was updated, and existing behavior around switching stages, such as the highlighting and StageCheck values, should stay the same.